The J1939 signal node in the acquisition model no longer builds against the shared tracing and property-grid types. Its error trace on a failed paste, its warning trace from the unimplemented timeout getter, and its property page (byte order chooser and the read-only CAN identifier) use enum member names that the shared types do not appear to offer. Sibling CAN and J1939 nodes are being brought into line with those types at the same time. The signal node should compile again, with the same traces and the same property layout: a choice list for byte order and a display-only CAN identifier.

Right now the signal node writes two traces. One is an error trace in the catch block of the paste path, tagged "CONFIGURATION" with the text "Paste-SignalJ1939 {0}: {1}". The other is a warning from the timeout getter, which traces "GetTimeout not implemented  (Logger-spezifisch)" on every read and then returns 0.0. Both pass IpeTrace.Filter.Configuration. The property set builds a signal group with SignalKey, ByteOrder, BitCount, StartBit, BitMask and CanIdentifier. ByteOrder asks for ControlType.ComboBox and CanIdentifier asks for ControlType.ReadOnlyTextBox.

Those three member names are probably what breaks the build. The sibling nodes are being moved to ControlType.DropDown for byte order and ControlType.Label for the CAN identifier, which suggests those are the names the shared ControlType exposes. The filter names the siblings use differ from file to file (Base, Error), so I cannot pick one by copying them. For this node I will use IpeTrace.Filter.CONFIGURATION, which keeps the meaning of the current Configuration tag, assuming that member exists. I still need to check the IpeTrace filter enum to confirm that it does.

I am changing only the member names. The message text, the arguments and the severities stay as they are: Error in the catch block and Warning in the timeout getter. The property keys, the UI property names and the resource strings also stay the same. CanIdentifier remains a plain IpeMotionNodeProperty. A Label should keep it display-only, the way the read-only text box was meant to. I still need to check that the grid treats Label as non-editable and shows the formatted identifier. I also need to check that DropDown is filled from ByteOrderUi in the same way ComboBox was. I am not restructuring anything here, because the goal is just to get back to building with the same behaviour.

A build of the acquisition model project is the main check. Beyond that, a test should confirm three things. First, the signal property set still holds the six nodes in the same order. Second, ByteOrder uses the drop-down control type and CanIdentifier uses the label type. Third, reading the timeout still returns 0.0. If the tracing can be captured, a paste that throws should produce one error trace with the "CONFIGURATION" tag and the node name. Other files that use these enum members still need a search so that none are left on the old names.